DocumentTemplateService keeps its own map from document type to SAP header table (Invoices to OINV, JournalEntries to OJDT, and so on). SapApprovalService already holds the same map. Two copies can drift apart, so a new document type or a changed table can end up in one service and not the other. Templates should use the single map the approval side already keeps.

Right now DocumentTemplateService builds a private, ordinal-keyed dictionary, Tables, with 21 entries. The doc comment says its keys are every document type the template supports. They include the payment variants IncomingPaymentsAccount and VendorPaymentsAccount, which map to ORCT and OVPM. SapApprovalService has a private HeaderTables dictionary, also ordinal, with what looks like the same content. I'd point Tables at that dictionary rather than pull the entries out into a third shared class. Both types are partial classes in the same assembly, so widening HeaderTables from private to internal is the smallest move that keeps one source of truth. Tables stays typed as IReadOnlyDictionary, so the template code can't mutate it through that reference. HeaderTables itself is still a mutable Dictionary, though.

Before trusting the swap, I need to check that HeaderTables really has the same 21 keys, especially the two Account payment variants. Because Tables' keys define which types templates support, any missing or extra key silently changes that set. The line-table logic relies on this too: it expects RCT4 and VPM4 for account-based payments. A test should assert that the template's supported types and header tables are unchanged for every current key, including those two variants.